The example game has no way to exercise the game's one-time comics. A warfare comics should appear once before the Collector level and never again once it has been seen. The map should also show its comics once the player's total gold reaches the threshold. Without this, the comics-switching logic in the game code is never reached by tests. It is also likely broken when a scene switch is requested while another switch is still in flight.

Today the scene registry knows one comics scene, and ComicsScene.Populate hardwires the "Comics_1" page keys. Nothing hooks the game's ComicsCheck_lvl_27 or ComicsManager into any scene, so the one-time and threshold paths never run. I'll add a second comics scene to the build order after Mosaic and register its populate. I'll make ComicsScene take the comics key so both scenes share the reader setup. The warfare variant also adds a PersistenResourceFilling on "Comics_Warfare", so the profile records that it has been seen. When Collector1 loads, I'll attach ComicsCheck_lvl_27 with that resource and a reference to the new scene. On the level map, a ComicsManager entry pointing at "allGold" with a count of 1000 routes to the first comics.

The catch is that the check fires while a switch into Collector1 may still be finishing. SceneSwitcher currently drops any request made while IsSwitching is set. I'll have it remember the last request that differs from the in-flight target and run it after loading completes. Requests for the same scene are ignored.

Tests should pin down several behaviours. Entering Collector1 should reach the second comics and leave "Comics_Warfare" at 100. A second visit should stay on Collector1. With 1000 gold, the map should divert to the comics once and not on the next visit.